An integer-only NumericTextBox given a grouping format such as "N0" breaks itself. Once it reformats 1500 with a thousands separator, its own parsing rejects that text, so the box shows as invalid and reading its value fails. Integer boxes should accept the grouped numbers they display.

Today the integer path parses with plain long.Parse(Text) in GetValueIntegral, and with Int64.TryParse(Text, out val) in the reformatting code and in the validation for NumberClass.IntegersOnly. Those overloads use NumberStyles.Integer, which rejects group separators. After focus leaves, a FormatString of "N0" turns "1500" into a grouped string. The next validation or GetValue then fails on the control's own output. Doubles apparently already admit separators, and the validation comment I'm writing says integers now match them.

I'll pass NumberStyles.Integer | NumberStyles.AllowThousands to all three calls, together with CultureInfo.CurrentCulture for the two TryParse calls. I could strip separators by hand, but that would dodge the culture's rules. NumberStyles.Number is out because it would admit decimals, and "3.0" must still fail. NumberStyles and CultureInfo need System.Globalization, which I should confirm is imported. The test should set "N0" on an integer box, enter 1500, and move focus away. It should then assert that the text equals 1500.ToString("N0") and that GetValue returns 1500L.